The packet-type enum in hs_network is moving to lowercase member names, such as res, cmd, req and info. The packet classes in this file still set _pk_type using the old uppercase names RES and CMD, so they will stop building once the rename lands. Each packet here needs to keep exactly the same kind it has today, response or command, so that encoding and routing behave as they did before.

Every packet class here picks its kind in its constructor by assigning a member of hs_network._e_packet_type to _pk_type. P_Career_Game_History_RES and P_Chat_RES use RES. P_Ring_Enter_CMD, the P_Encoder base and P_Tour_Reg_Info use CMD. Once the enum members become lowercase, those references no longer resolve. The fix is a one-for-one rename in each constructor: RES becomes res and CMD becomes cmd. The set(...) calls and the default field values such as datas, name and msg stay as they are.

I could add uppercase aliases to the enum and leave this file alone. I'd rather not: that keeps two spellings for every value, and the other packet files are already being moved to the new names. Those files also have a mapping that isn't a simple case change, because PUBLIC and PLAIN are becoming info and none rather than lowercase copies of themselves. This file uses neither of those, so for me it is purely mechanical. A few comments in the other files still mention the old names and may need a look.

P_Encoder is the base class for other packets, and it sets cmd as the default. Any subclass that doesn't override the type inherits that default, so it must keep the same meaning. I'll search the rest of the project for any leftover uppercase uses of the enum. A test should build each class in this file and check its _pk_type: res for the two responses, cmd for the command packets and the encoder base.